The stamina potion controller does not compile against the current stamina potion config: the altDistance and regeneration values no longer convert to float on their own. The build must compile again, and potion placement and regeneration must behave as before.

The controller works in float. It adds a potion's altDistance to nextDistance to get the target x (the comment's example: last at 400 with altDistance 250 gives 650), reads regeneration into a float, and recomputes potionEnd from RM_Config.staminaPotions[nextPotionIndex].altDistance. Those config fields are probably now a wider type, such as double, that C# will not narrow to float implicitly, so all three spots fail. I could change the config fields back to float, but other code probably reads them, so that touches more. Making the locals double would clash with stage.position.x and the ruler's localScale, which are float. An explicit (float) cast at each use is the smallest fix. The narrowing is harmless for distances of this size.

Other files in the build need their own compile fixes. A test should check that desiredX and potionEnd still give 650 for the 400/250 case, and that regeneration is unchanged.